In the rotated-label painting routine, two local names hide what they hold. The brush that draws the label text is called transBrush, though it is just a solid brush in the foreground color. The variable that records which 90-degree range the rotation angle falls in is called direct, though the nearby comment already calls it the quadrant. Whoever reads this geometry has to decode those names first. The locals should say what they are, and the painting output must stay exactly the same.

ExecPaint creates a SolidBrush from ForeColor. It then sorts RotateAngle into a value from 1 to 4 by 90-degree range, with 0 when the angle is outside 0–360, and uses that value to choose the corner where the unrotated text origin goes. After that it rotates the graphics, draws NewText with the brush, disposes the brush and resets the transform. Nothing here is broken, but "transBrush" suggests transparency and "direct" suggests a direction. The comment above the ternary chain speaks of the quadrant, so the code and its own comment use different words.

I'll rename transBrush to textBrush and direct to quadrant. Both are locals inside this one method, so the rename only touches their declarations, the four if/else-if comparisons, and the DrawString and Dispose calls. I'm not going to restructure the angle chain into a switch or a division by 90. The ternary spells out the bounds and also handles the fall-through 0 case, and changing its shape would risk changing behaviour, which this cleanup must not do. For the same reason I'm leaving the brush handling alone (no using block), so disposal timing stays exactly as it is.

The bodies of each branch, including the IsNewSize handling in quadrants 2 and 3, stay untouched. Nearby files get similar naming clean-ups in the same pass, but they don't depend on these locals. Because behaviour is unchanged, a test only has to confirm the output. Labels painted at angles in each range (for example 0, 45, 90, 180, 270), and at an angle outside 0–360, should come out the same as before. The 45° case should still place the origin at (15, 0), as the comment describes.